When the game launches, Base's Start runs right after Awake has asked for the splash scene to load additively. Making splash the active scene at that moment does not work reliably, because the load has not finished yet. The promo manager setup that follows then goes wrong as well. Startup should wait until splash is actually loaded before making it active.

Awake calls SceneManager.LoadScene("Scenes/splash", LoadSceneMode.Additive). That load only completes a frame later. Start currently runs in the same frame as Awake, and it immediately calls SetActiveScene on GetSceneByName("Scenes/splash"). At that point the scene is probably not loaded yet, so making it active can fail. After that, the AlvaraPromoManager GameObject is created and moved into Base's scene, so that step also depends on what the active scene is.

The smallest fix is to turn Start into an IEnumerator coroutine and yield null once before doing anything. That matches the single-frame delay of the additive load. I could poll isLoaded in a loop or hook the sceneLoaded event instead. However, one yield keeps the existing order of steps intact and needs nothing more than the System.Collections import. One consequence is that anything reading state Start sets up is pushed a frame later. Callers that touch Base.Instance early probably need a null guard, as CutsceneSkipper does.

A test should launch the game, run the player loop a frame, and check two things: that splash is the active scene, and that the promo manager is in Base's scene.